The purchase orders page no longer matches the purchase-order state enumeration. The states it refers to (Preliminar, Aprobada, EnTransito, Recibida, Facturada) are now upper-case members such as BORRADOR, APROBADA, EN_TRANSITO, RECIBIDA_PARCIAL and COMPLETADA. The page must build again, approve orders with the correct state, and give each state its intended badge color.

The approve handler sets orden.Estado to EstadoOrdenCompra.Aprobada, saves through ComprasRepository.ActualizarOrdenAsync and reloads the list. The color switch maps Preliminar, Aprobada, EnTransito, Recibida and Facturada to Default, Info, Warning, Secondary and Success, and any other state to Error. The enumeration now uses upper-case names, so these references no longer resolve. A component nearby is being moved to new TipoCompra names in the same way. My plan is to map by meaning: Preliminar to BORRADOR, Aprobada to APROBADA, EnTransito to EN_TRANSITO, Recibida to RECIBIDA_PARCIAL, and Facturada to COMPLETADA. Each keeps its color.

The catch-all arm is the edge case. Any enum member I leave unmapped will show in Error color without a compiler warning. I still need to check whether the new enum has members beyond these five, for example a fully received or cancelled state, and whether RECIBIDA_PARCIAL is the right match for the old Recibida. A test should check that approving an order stores APROBADA, and that each mapped state returns its expected color.